Two problems in the main form. Live battery readings can stall, and the UI stays on an old value instead of refreshing every tick. Stripping the "Wh", "Ah" and "V" suffixes from labels before parsing should also work on the framework the project targets.

The label parser strips unit suffixes with the string Replace overload that takes a StringComparison. That overload probably does not exist on the runtime this project builds against, so I switch to the Visual Basic Replace function with CompareMethod.Text. It stays case-insensitive and does not depend on the runtime version. One edge case needs a look: the VB function returns Nothing for an empty input, so the following Trim could fail if s can be empty at that point. I should check what guards s earlier, since the comment says Nothing labels take the fallback. A test should pin that "11,8 Wh", "2,5 ah" and "12 V" parse to 11.8, 2.5 and 12.

The measurement tick is guarded by _measurementBusy. When the reading finishes, its result goes to the UI thread through BeginInvoke, but that path probably never clears the flag, so later ticks keep seeing a busy state and skip. I clear it first thing inside the invoked callback, before either branch runs, so it is also cleared when the measurement is Nothing and ShowNoBatteryFound runs. Clearing it on the UI thread keeps it in step with the handoff. A test should confirm that successive ticks start new readings after both a found and a missing battery.